In the tree-based enum editor's design code, the local variable that holds the current property value is called `value2`. The name says nothing about what the variable holds, which makes the check-state logic harder to read. It should get a descriptive name, and behavior must stay exactly the same.

The method casts `this.PropertyValue` to `Enum` and stores it in a local called `value2`. It then loops over the tree's nodes and sets each enum node's `CheckedState`. A node is checked when its `EnumValue` equals the stored value. For a flags enum, a node is also checked when its value converts to a nonzero Int64 and is contained in the stored value via `HasFlag`. The name `value2` hints at a second value or a leftover from a refactor. In fact it is simply the property's current value, so a reader has to trace back to the cast to understand the condition.

I'll rename it to `currentValue` in its declaration and at both uses, in the `Object.Equals` call and the `HasFlag` call. This is a purely local rename. Nothing outside the method can refer to it, so nothing else needs updating. No new test is needed. Existing coverage of checked states should still pass, including that a none (zero) flag is checked only on exact equality.